Printing to LPT1 leaves the port open whenever a write fails partway through the text. The error goes up to the caller, but the file handle is never closed. Printing should close the printer port whether it finishes or fails, so a later print can still open it.

Right now the printing routine assigns UDruku to "LPT1" and rewrites it. It then loops over tekst from 0 to Count - 1, writing each line and calling CheckInOutRes after each write. Only after the loop does it call CloseFile and check once more. If any CheckInOutRes raises, the CloseFile call is skipped and the port stays open. The file-writing and file-reading routines elsewhere have the same problem, and I'm fixing them the same way.

I'll put the loop inside try and move CloseFile, with its own CheckInOutRes, into finally. The open step stays outside the try, because a failed Rewrite should not try to close a file that never opened. One catch: if CloseFile's check raises inside finally after a write error, that exception replaces the original one. A test should force a write error partway through and confirm that the port can be opened again afterwards.